When an insurer's payment is entered against a bill through the insurance collection receipt, the bills do not reflect it everywhere they should. A credit pharmacy bill's refund status should show the insurer's amount on top of the cash paid at the counter. The pending credit list should shrink when a line is collected and grow back when that line is cancelled. A discharge bill should show both the insurer's payment and the patient's own receipt. Without this, refunds and outstanding dues come out wrong.

InsuranceBLL.InsertRecieptBillDetails takes a ReceiptBillDetailsDto naming a module (PBL, OPC, IPC), a bill serial and a paid amount. It probably records the line in recpcollectiondetl and ins_claimstatus against the recpcollectionmast balance. The bill-side reads are what I care about here. These are PharmacyBLL.GetCashCollectedStatusForRefund, InsuranceBLL.GetPendingBills and IPAdmissionBLL.pendingbills. It still needs a look whether they fail because the insert never touches the bill, or because the queries ignore the collection tables. For the pharmacy case, BMN_OUTCOLL should be whatever was collected at the bill (bmn_cash) plus the insurer's collection. It should not be either one alone.

For this pharmacy module I want a focused test. The bill is for 1000, with 800 on credit, 200 patient payable and 200 paid in cash. A 500 collection is posted against it, and BMN_OUTCOLL must then read 700. The test should also check that InsertRecieptBillDetails still returns a Double. The other module tests cover the same flow. In one, an OP credit bill's due drops from 1000 to 600 and returns to 1000 after UpdateBillCancelDetails. In the other, a discharge bill shows 3000 received against credit with 2000 due, plus 600 from the patient with 400 due. Cancellation is the edge case I must keep in mind: cancelled lines (CancelStatus other than N) must not count toward what the bill shows as collected.